Parameter sections are handled differently by each layer kind today. The pixel layer keeps its own list of sections, while the vector layer keeps a single parameter object with no list at all. Code that works on layers generally, such as the legend form, cannot reach a layer's sections or its selected parameters without knowing the layer kind. Every layer should expose its parameter sections and selected parameters in the same way.

Right now TGIS_LayerPixel declares its own protected paramsList. Its constructor creates the list, points Layer at itself and sets it up with a TGIS_ParamsSectionPixel. It publishes a read-only Params that casts the selected object, or the first entry if none is selected, and it also publishes ParamsList. The vector layer has only a plain FParams field. I'm moving paramsList, ParamsList and a Params of type TGIS_ParamsSection into TGIS_LayerAbstract, and the abstract constructor will create the list and set Layer. Each descendant then only calls SetUp with its own section kind, so the pixel constructor keeps its SetUp call and loses the creation lines. If the pixel class kept its own field, it would hide the base one, and the base would see a list that is never set up.

The pixel Params becomes a `new` property that casts base.Params to TGIS_ParamsSectionPixel and passes the setter through to the base. The base setter copies into the selected slot. The old fallback to paramsList[0] goes away. That only stays correct if SelectedObj is never null after SetUp, which needs a check in TGIS_ParamsList. Tests should pin down three things: a fresh pixel layer returns a non-null pixel section, assigning Params changes ParamsList's selected entry, and ParamsList is the same object through both the base and the derived reference.